Several constants in the Fortnox integration defaults have names that do not match their values. TagCustom holds "{order_number}" and TagOrder holds "{order_id}". The view path and extension, the VAT type resource prefix, the PDF content types and one invoice status have similar mismatches. This misleads anyone reading the template substitution or the HTTP code. Each name should describe its value, with behaviour unchanged.

In the invoice builder, the remarks template replaces TagCustom with the custom order number, falling back to the id. It replaces TagOrder with the order id. The values are "{order_number}" and "{order_id}", so the names hide which placeholder gets which value. Elsewhere the names are wrong in other ways. ViewOverrideMelveVoAdmin holds ".cshtml". PdfContentTypeV2 is "application/pdf" while PdfContentType is "application/octet-stream". FortnoxInvoiceStatus.Unpaid holds "Unbooked". I'm renaming each to match its value and keeping every value as it is, so behaviour doesn't move. I'd rather do that than change values to fit the names.

PdfContentType already exists with the octet-stream meaning, so the order of edits matters. Every current use of PdfContentType has to become OctetStreamContentType before PdfContentTypeV2 takes the PdfContentType name. Otherwise the 406 fallback in FortnoxHttpClient and GetContentType would silently swap types. The settings controller's hardcoded view path can use the new constants. Other references to Unpaid or the VAT prefix still need a look. A test should check that {order_number} gets CustomOrderNumber and {order_id} gets Id, and that the Accept header falls back from application/pdf to octet-stream after a 406.